The bubble positioning method in BubblesRotationForm is hard to follow. Its locals are named vector2 and vector3, which says nothing about what they hold. One is the object's position flattened onto the ground, and the other is the projected screen point that is later nudged, parked off screen, or recomputed. Please give these locals descriptive names so the projection and clamping logic can be read and maintained safely. Behaviour must stay exactly the same: identical positions, scaling and off-screen handling.

The method takes obj_transform.position and zeroes its y into a local called vector2. It adds the scaled, normalised offset in vector and projects the sum through GameCamera.get.viewControl.mainCamera.WorldToScreenPoint into vector3. That point's y is shifted by finalOffsetY divided by PureCamera.Instance.AspectDPI. If z is negative, the point is behind the camera and is parked at -10000 on both axes. Otherwise, if y is below zero, the offset is flipped and the point is projected again. The result is converted to centred widget coordinates in Obj.Transform.X and Obj.Transform.Y. Because the names vector, vector2 and vector3 look alike, it is easy to confuse the ground anchor with the screen point, especially in the branch that reprojects.

I'm renaming only the two locals whose role is clear: vector2 becomes groundPosition and vector3 becomes screenPoint. I'm leaving vector alone. It is read before the hunk I'm touching and is flipped inside the branch, so renaming it would spread the edit further for less benefit. It could be done in a later pass. Every use of the two locals has to change together, including the reprojection inside the y < 0 branch and both widget-coordinate assignments. A missed occurrence would either fail to compile or silently point at the wrong value.

No logic, comparisons, constants or order of operations change. The reprojected point still skips the finalOffsetY adjustment, exactly as it does today. Nothing outside the method should be affected because these are locals. A quick check should confirm that bubbles land where they did before: in front of the camera, behind it, and in the below-screen flip case.